When a round is won, the enemies-killed count on the win screen is too high. Tanks that are destroyed while the finished round clears the field get counted as kills. The result should count only the enemy tanks the player actually destroyed before the round ended.

When the win condition fires and _isEnded is false, the end-of-round block finds every Vehicle with FindObjectsOfType and deactivates or destroys them. Only after that, further down, does it call GetResult() and store it in GameManager.LastLevelResult. GetResult probably counts destroyed enemies in some way that sees the cleanup as kills, so the tanks removed while clearing the field inflate EnemiesKilled. The simplest fix is to take the result snapshot first, before the Vehicle loop. Trying to make the cleanup skip kill accounting would mean touching Vehicle or the death path. Moving the GetResult call leaves the rest of the sequence in place: selecting a level when SelectedLevel is null, CanSwitchToNextLevel, disabling input, and the win window. GetResult should not depend on anything the later steps set, but that still needs a look.

The flow test has to tell real kills from cleanup. Fight now polls every 0.1 s inside the 0.2 s gap before the round ends. It records enemy non-turret tanks that vanished while no WinMenu was showing, and asserts that count equals EnemiesKilledText.